Two document-scanning tests check too little to catch regressions. The save test only confirms the stored page is some kind of TIFF. It should confirm the page is stored with LZW compression, so that stored scans stay small. The print-preview test only counts pages. It should confirm that every printed page carries its own footer in the bottom left corner, and that no page is blank there or repeats another page's footer. Both expectations matter to users who keep and print patient documents. The tests should fail if either behaviour breaks.

The save-scan test checks the first four bytes of the stored image against the little-endian TIFF signature. Any little-endian TIFF passes that check, whatever its compression. I want the test to pin down the compression itself. Loading the bytes into a System.Drawing Bitmap and reading property 0x103, the TIFF Compression tag, gives a value I can compare with 5, which is LZW. That needs the System.Drawing import. The existing checks through RasterCodecs on width and bits per pixel stay as they are. I also move the scanner-selection toolbar click so it comes after App.ScannerPages. Selecting the scanner probably picks up the configured fake pages, so the pages should be in place before that click.

The print-preview test asserts only that three PreviewPageInfo entries come back. A preview with three identical pages, or three pages without footers, would still pass. The pages should differ only in their footers, which sit in the bottom left corner. To isolate that, I scan three pages of equal width, 100 each, instead of 100, 110 and 120. Unequal widths could change the layout and make pages differ for reasons other than the footer.

For each preview page I sample a 300 by 80 pixel area at the bottom left of its image. I turn each pixel into a character, dark when the red channel is below 128, and join them into one string. I keep only strings that contain a dark pixel, so a page with an empty corner does not count. Then I require three distinct strings. This fails if a footer is missing, if two pages share the same footer, or if fewer pages come back.

The footer check is a heuristic. It assumes the footer text fits inside that 300 by 80 area and renders dark enough to fall under the threshold. If the footer layout moves, the region may need adjusting. I rename the test to say what it now verifies.